The slave runtime form relies on a few helper objects being ready before it uses them: the status painter, the lock that guards refresh requests, the status-to-text table for the display, and the list of exception types treated as soft. Today these are set only in constructor code, so any path that builds the form without that code, or uses them earlier, probably meets an empty value and fails. These objects should be ready from the moment the form exists, however it is built, with the same texts and behaviour as today.

Right now mSlavesStatusPainter, mStartRefreshLock, mDisplayStatusTypeToTextMapping and SoftExceptionTypes are declared with no value. The comments say the ReadOnly fields can be assigned only in a constructor, so they are probably filled in a constructor body. That makes them depend on every constructor doing the work, and on nothing reading them before that code runs. If any path misses it, SyncLock on mStartRefreshLock throws for a Nothing lock, and a lookup in the mapping throws a NullReferenceException. I still need to check every constructor of frmSlaveRuntime to see which paths set which fields.

I want to give these four fields initializers on their declarations. VB runs field initializers in every constructor, right after the base call, so each path gets them. ReadOnly still holds, which keeps the lock the same instance for every thread. The mapping gets five entries: LoadingVisibleSlaves, PleaseSelectSlaveToDisplay, PleaseClickRefreshButton, Cancelled and CalculationError, each text run through Translate._T. SoftExceptionTypes starts with UserMessageException. I could instead add the missing assignments to each constructor, but that repeats code and fails again when someone adds a new constructor. The string fields such as mNoDataText stay as they are, so the constructor still has to set those. Once the initializers exist, any constructor assignments to these four fields are redundant and should go, so that each field has one source of truth. I also need to check that the translations the constructor used match these texts exactly.

One edge case: Translate._T now runs while the form's fields are set up, before any constructor body code. So translation must be ready before the form is built, and I should check that it is. A test should build the form through each constructor and check three things: all four fields are non-null, the mapping has exactly five entries with the expected translated texts, and a UserMessageException is still treated as soft while other exceptions are not.